Appointment sync between our app and Outlook relies on a commercial document library only to convert descriptions: HTML descriptions become plain text and RTF for Outlook, and Outlook's RTF body becomes HTML for our side. We want to drop that library completely, including the setup it needs at startup. Descriptions must still sync sensibly. An HTML description should appear in Outlook as readable plain text with entities decoded. A formatted Outlook body should keep its formatting when it comes back to us and goes out again. An empty RTF body should still fall back to the plain body.

Today, in the update path, an HTML description (found by a case-insensitive search for "<html") is loaded into an Aspose.Words document. It is saved twice, once as text into o.Body and once as RTF into o.RTFBody, and the text is read back through a DevExpress stream helper. In the read path, RTF bytes from the appointment are decoded as UTF-8 into RtfStr. If that string is not blank, it is converted to HTML and stored in Apt.Description; otherwise Appointment.Body is used. Both directions exist only to do format conversion, so removing the library means replacing both.

For HTML to plain text, I'll use HtmlAgilityPack. It loads the markup, takes DocumentNode.InnerText and runs HtmlEntity.DeEntitize on it so that entities like &amp; come out as characters. I won't write RTFBody for HTML descriptions, because I have no HTML-to-RTF converter without the library. For the read path, I have no RTF-to-HTML converter either. So I'll keep RtfStr as the description. That is consistent with the existing "\\rtf" branch in UpdateAppointmentItem, which writes an RTF description back to RTFBody, so Outlook formatting survives a round trip. I still need to confirm the project references HtmlAgilityPack.

Edge cases: InnerText includes script and style contents and flattens block breaks, so the plain text is rougher than before. That is acceptable for a body that was only a fallback. An RTF string that happens to contain "<html" would hit the HTML branch first, since that check comes before the "\\rtf" check. Anything else that reads Apt.Description and assumes HTML probably needs a look, because it can now hold RTF.

Elsewhere, the library's startup setup and its using directive go away, and the package reference should be removed. Tests should pin down the following. An HTML description with entities yields decoded plain text in Body and leaves RTFBody unset. Non-blank RTF bytes give a Description equal to the decoded string. That RTF Description is written back to RTFBody on update. A blank RTF body still falls back to Appointment.Body.